The fader has no test. Its rules matter to every screen change and to the help panel that opens behind it. While a fade is running, a second fade must not start, and its callback must still run at once so callers never wait forever. When the fade finishes, its own callback fires and the overlay image turns off. Asking to fade in when the screen is already clear must also call back at once.

The test class builds each part on its own object without a scene, and the fader needs the same treatment. I create the object inactive, add the Image before GlobalFader, and only then activate it, because the fader probably looks up its Image when it wakes. I run two frames of 0.1 so that any start-up fade settles first. Then I start a FadeIn of 0.5 and, while it runs, call FadeIn again, then FadeOut, then FadeColor with black. Each of those should be refused, and its callback should run straight away. The callback list must read "in again", "out", "colour" in exactly that order, without "in".

I use ten frames of 0.1, well past the 0.5 duration, so the check does not depend on exact timing. After that, "in" should be the last entry and the Image should be disabled, which shows the overlay really went away. The last edge case is a FadeIn when the screen is already open. It has nothing to do, so it should call back at once and not hang. I update the class comment to mention the fader. Separately, the blocking help panel is given a z of -2 so it draws in front of the canvas's other children. The new help tests cover that.